The stage-start check in PageCommonFunc no longer builds against the current item and user-value helpers. The item count is declared with a type that does not match what the item manager returns. The stage-use key is forced to string. Callers that need neither used items nor a failure callback must also pass two nulls. The check should compile again, and plain stage starts should be simple to write.

CheckStartStage takes a StageFileInfo, a box-check flag, a list of MPersonalItem to use, and a failure callback, all of them required. For each used item it stores MgrPersonalItem.GetItemNum into a uint and bails out with a notice dialog when the count is zero. It then builds a key with UserValueKeyHelper.WithId and stores it in a string before calling MgrUserValue.Set. GetItemNum probably returns int now, so the uint no longer converts implicitly. WithId probably returns a key type rather than a string.

I'll declare the count as int and the key with var, so it takes whatever WithId returns and MgrUserValue.Set picks the matching overload. I won't cast at either site, because that would hide a mismatch. The zero check stays as written. With int, a negative count would get past it, so that may need a look. useItems and failedCallback become optional with null defaults. The body already guards useItems against null, but I still need to check the failedCallback paths. A test should start a stage with one item held and without it.